The shut-off valve opening logic in the feeding workflow uses fields and a handler whose names say "Value" instead of "Valve", and the capitalisation of "ShutOff" versus "Shutoff" differs between them. This makes the code misleading to read and hard to search. The names should say "valve" and use the same capitalisation everywhere, with no change in behaviour.

Two members describe one thing, opening the shut-off valve: the flag m_openingShutOffValue and the one-shot 20 s timer m_openingShutoffValueTimer, plus its Elapsed handler. "Value" is a misspelling of "valve", and the casing differs between the flag and the timer. This file reads the timer in two places and the flag in one. The stop path (ShouldBeRunning false) stops, disposes and nulls the timer before throwing StopProgramLineException. The flow-rate lowering path stops the timer and calls stopShutOffValve if an opening is still running, then disposes the timer and clears m_startAdjustingFlowSpeed. I will rename them to m_openingShutOffValve and m_openingShutOffValveTimer, keeping the "ShutOff" casing the flag already uses.

This is a rename only. Every check, call order and null guard stays the same. Because the members are private but used across the class, I also have to update the declarations, the reset block that clears the flag, the place that creates and starts the timer, and the Elapsed handler together with its subscription. Otherwise the build breaks. I could leave the handler name alone, but renaming it keeps it matched to its timer. No new test is needed beyond a clean build, although the existing stop and lower-flow scenarios should still pass unchanged.